Offline bots misbehave in several ways. A freshly spawned bot's body does not play its idle animation. A bot that dies at the same time as its killer switches back to patrolling or alert and can still jetpack over a crate. The power a bot throws flies slower on a slow device. A bot jumps crates repeatedly or hovers once the crate is gone. A bot pinned against a wall never gives up. A bot ignores a visible foe when another foe in range is behind cover. Each should behave sensibly and be covered by offline tests.

Several bot faults share one root: state gets set once and then overwritten or never refreshed. Enemy_Animation only picks up the model's curAnim when anime is null. Enemy_Model can switch to another model after that first pickup, for example when the offline test sets curIndex to 3 for WonderGirl. Animation calls then go to the old animator, and the visible body never reaches "Idle". I want the animation component to follow whichever animator is current, so it should refresh whenever anime differs from curAnim. The check in the first test is that, two frames after setup, the WonderGirl body's Animator is playing "Idle".

The dead-bot case is a mood overwrite. In Enemy_AI's target scans, finding a dead player or a health-0 bot sets myMood to patroling or alert with no check on the bot's own state. A bot killed by the power its already-dead foe threw therefore comes back to life in terms of mood. I'll keep the dead mood whenever it is already set, rather than restructure the scan. The test kills the bot with SuperKill after the player died, with lastShooter set to the player. It then gives the bot a jetpack and puts a crate ahead of it. After a second the animation must still be "Death" and jetpackFuel must still be 30. The following wait shrinks by that second, so the player's existing respawn timing checks still land.

Enemy_Shooting sets the thrown power's velocity to transform.forward * 2500 * Time.deltaTime. That is a speed that depends on frame time. It equals 50 at 50 frames per second, but it changes at other frame rates, so a low-frame-rate device throws slower. I'll set the velocity directly to forward * 50. The test sets Time.captureFramerate to 30 and asserts the bot's power moves at 50, to 3 decimal places. I'm also loosening the earlier dodge assertion to "more than 1 unit away from SP3 on either side". The dodge direction shouldn't be pinned to +x.

The stuck timer in Enemy_AI is backwards. It resets tooooLongTimer to 10 when stuckForTooooLong is true, so a blocked bot never accumulates time and never falls back. The reset should happen when the bot is not stuck, or when it isn't supposed to be moving (!canMove). An idling bot shouldn't count as stuck. The test disables the collector's Enemy_Movement, moves the player far away, and places the collector against a spot. It then waits up to 16 seconds for the bot to end up back at SP6. That fits the 10-second timer plus travel time.

The crate-jump behaviour probably needs a matching fix in the obstacle or jetpack code that I still need to look at. The test gives the idler a jetpack and spawns a 1×2×1 crate three units ahead. It expects the idler to rise above y 1.5 within half a second. Then the crate moves far away, and the idler must come back below 1.01 within 5 seconds and settle at y 1 after another second. That pins down "once, then stays on the ground" rather than continued hovering. I'm renaming the test to cover all of this.

In the detection loop, detectedEnemy is assigned but the loop carries on. A later foe that is in range but behind cover can then overwrite or clear the choice, so a clearly visible foe never gets attacked. Adding a break after assigning a live target keeps the first valid foe. The new test puts the player in the open and the other bot behind a crate, then expects canShoot within half a second. Every test also asserts that EngineHost.exceptions is empty.